Opening the first-charge panel, or the first-charge button that previews its rewards, can fail when a configured reward id has no usable UseRole_1 value in the item table. That happens when the id has no entry or the field is blank. Instead of showing the rewards, the screen stops setting them up at that point. Missing profession data should count as "usable by any profession" so the reward still appears. Players should never lose the first-charge screen because of a gap in the item data.

In FirstChargeMgr, each of the five reward slots works the same way. It parses a reward string with int.TryParse. It then looks up ExlField_Item.UseRole_1 for that id through ExlDataMgr.Item.GetField and casts the result straight to int. If rw_pro is -1 or equals 1 << Game.ClientRoleInfo.profession, the id goes into rw_reward1_1 through rw_reward5_1. A bad string is already skipped by TryParse. A well-formed id that the item table cannot answer for is not handled. In that case GetField probably returns null, and the direct cast throws. That ends the whole setup, not just the one slot.

The condition already treats -1 as "any profession". So the smallest fix that keeps the meaning clear is to coalesce a null result to -1 before the cast, at each of the five lookups. A missing value then takes the universal branch, and the reward still shows. Two other options are worse. Skipping the item on null would leave a reward slot empty with no clear reason. Changing GetField to return a default would quietly affect every other caller of the item table, and I don't want to judge all of those here. When the field is present, the value is cast exactly as it is now, so correct data behaves the same. The cast now wraps the coalesced expression. That assumes GetField's return type allows the ?? operator, which I should confirm where it is declared. I also still need to check what it returns for a stored value that is not an int.

FirstChargeBtn copies the same five-slot logic with the same cast. It needs the same change, or the button would still fail while the panel works. Any other place that casts UseRole_1 directly is probably worth checking later, but I am limiting this work to the two first-charge scripts.

A test should set up a first-charge reward whose item id has no UseRole_1 value. Then it should open the panel and the button. It should check that nothing throws and that the id ends up in the reward slot. A second case should keep an item restricted to another profession excluded, and should keep a matching or -1 item included. That pins the existing filter in place.